The main search form is hard to read and maintain. It has a misspelled field, andorModifer, and a delegate called GridcallBcak. The AND radio button's handler still has the designer default name, radioButton1_CheckedChanged. Locals are cryptic, such as gl, kw, ac and table1. Several methods also create a list or collection and then overwrite it on the very next line, which suggests the first object matters when it does not. The goal is a cleanup of names and redundant allocations with no change in behaviour: the same SQL, the same dropdown contents and the same button actions.

Today populateDropDowns declares three lists, gl, kw and ac, gives each a new List<string>, and then at once replaces it with the result of _dbAccess.getGenreList, getKeyWordList or getActorList. The first allocation is thrown away. The three btnClear…Selected_Click handlers do the same with a new ListBox.SelectedObjectCollection. There is even a comment in the actors handler explaining that the first collection is replaced on the next line. That comment exists only to excuse the wasted code. None of this is a bug, but each case makes a reader wonder whether the first object is used somewhere, and it is not.

The naming problems are of two kinds. The field that holds " AND " or " OR " between entries of one list is spelled andorModifer. The delegate used to marshal fillGrid onto the UI thread is GridcallBcak, and its parameter is tablex while fillGrid's is table1. The AND radio button is wired to radioButton1_CheckedChanged, but the control is clearly rbtnAND. I'll rename these to andOrModifier, GridCallback, table and rbtnAND_CheckedChanged. For the dropdown lists I'll use genres, keywords and actors, each declared at the point where the DB call assigns it. The clear handlers become single-line declarations taken straight from lbxActors.SelectedItems, lbxGenres.SelectedItems and lbxKeywords.SelectedItems. The stale comment goes away because there is nothing left to explain.

I could have used a rename tool across the solution or left the handler name alone to avoid touching the designer. But a handler named after a control that no longer exists is exactly the confusion I'm fixing. So the designer file's wiring for rbtnAND.CheckedChanged must change together with the handler, or the build breaks. The second handler with identical AND/OR logic probably belongs to rbtnOR. I'm leaving its name and duplicated body as they are, only renaming the field inside it, so that the scope stays limited to naming. Merging the two handlers would be a behavioural refactor of a different kind.

Edge cases to be careful about follow. andOrModifier is read in figureOutTheSQL for both the genre and keyword loops. Every use has to be renamed consistently, including the comment that explains it only applies within one list. The dropdown code still sets the SelectedIndexChanged handlers off before binding and sets SelectedIndex to -1 afterward. That ordering must not move, since otherwise assigning a DataSource would fire a search. Using the list returned by the DB layer directly as the DataSource is what happened before anyway, because the new list was discarded. fillGrid's InvokeRequired path builds the delegate from fillGrid itself, so the delegate's signature must still match DataTable.

The same kinds of cleanup apply in sibling forms, and I'll do them in the same pass for consistency. In the watch-list form, btnDeleteXYZ becomes btnDeleteEntry, and asd/qwe become actualName, ttNumber and friendlyName. In the move form, cgPathPlusName becomes fileName. In the duplicate checker, rti/getr/nw/cur_p become clearer names. The redundant new List before GetWatchListList and GetRecentDirs also goes. The designer files for those forms will need matching control and handler renames too.

Testing should show that nothing observable shifts. Selecting two genres with AND and then with OR should produce the same SQL text as before, with " AND " or " OR " only between entries of one list and lists joined by AND. The dropdown labels should show the same counts. The clear-selected buttons should remove the same items. Toggling the AND radio button should still trigger a query, which confirms the event wiring survived the rename.